The archive test in ProcessTests inserts rows into file_master without giving a file_id and relies on the table to assign one. That fails when file_master has no working default for file_id. The test should insert its file records reliably so it exercises the archive flow instead of breaking on setup.

Inside CreateArchiveArchivesDeletesAndUnmarksFilesBehindTheAdminPassword, the local helper File inserts a file_master row with only file_name, isactive and mark_for_deletion, then reads file_id back through RETURNING. That only works if the database fills in file_id itself. Probably it does not here: the column likely has no sequence default, or the schema copies the application's masters, where ids are assigned some other way. So the insert either fails or gives back nothing useful.

I'll have the test supply file_id itself. I pick a random starting value with Random.Shared.Next(100000, 999999) and increment it for each of the three files, the same way MakeAgent picks random pids. RETURNING file_id stays in place, so the rest of the test is unchanged. The ids can collide with rows left by earlier runs. A six-digit random base keeps that unlikely, though not impossible. The test should still show that archived, deleted and unmarked files each end up in their expected state.